On the new-company screen, typing a postal code in the company's or a branch's CP box and moving on does not fill in the address fields. The lookup should run by itself once the user leaves either box, so nobody has to type the address by hand.

BuscarCodigoPostal and BuscarCodigoPostalSuc already hold the lookup logic. The company one only acts when txtCP holds exactly 5 characters. The branch one exits when txtCPSuc is empty or its length is not 5. Neither sub carries a Handles clause, so nothing ties them to the text boxes. I still need to check whether anything else calls them. If nothing does, the lookup never runs from the form. The fix is to handle txtCP.Validated and txtCPSuc.Validated directly. VB accepts a parameterless sub for Handles, so the signatures can stay as they are.

I choose Validated over TextChanged because TextChanged would fire on every keystroke. Validated fires once, when focus leaves, and only if validation passes, which matches how frmDescuento reacts to its fields. If something else already calls these subs, the lookup could run twice, and that needs a look. A test should check three things. A 5-character code followed by a tab fills the address fields for both the company and the branch. A 4- or 6-character code leaves them untouched. An empty branch CP does nothing.